Several test classes in the plugin drawing tests each carry their own copy of the same small helpers. These read the visible overlay label text, compare a frame pixel with a color, and send key presses to the main window through reflection. The copies can drift apart and clutter the tests. Each helper should be defined once and shared, with test behaviour unchanged.

Right now ScriptApiTests and the script-drawing tests each declare a private OverlayText that joins the Text of visible labels across MyPanel.Panels. The drawing tests also have IsColor. The image test class has the same pixel comparison under the name Is. ScriptApiTests and the image tests both write out the reflection call to Control's non-public OnKeyDown or OnKeyUp with a KeyEventArgs. TestHost is already the shared helper class, holding Tick, RenderUntil and Close, so these helpers belong there as public statics: OverlayText, IsColor and Key(window, handler, key).

Key takes the handler name as a string so one helper covers both down and up. That keeps the reflection lookup in one place. TestHost needs System.Reflection and GraphicsGui imports, and the callers drop theirs. The comparison must stay ToArgb equality so that named colors like Color.Red still match the rendered pixels. The existing assertions are the check: they should pass unchanged once they call the TestHost versions.